Several tests build the same scored round by hand: fixture A against B, tips from Carla and sometimes Bernd, result 1:0. The copies have already drifted, since some set Bernd's tip and some don't. The tests should share one scored round so they agree on the data, and the ranking print test should check a player who actually tipped.

Today Rangliste_OrderedByPoints_WinnerShownOnTab adds fixture A : B, sets Carla to 1:0 and Bernd to 2:0, and enters the result 1:0. Speichern_ThenFill_GivesTheSameRound_TheCellBeingTypedIncluded and the DruckeRangliste print test repeat that setup but leave Bernd out. The data each test scores against therefore depends on which copy that test carries. I'll move the full setup into TestForm as Score, with a doc comment giving the expected outcome: Carla gets 2 points and Bernd gets 1. Every test then calls that one helper.

The risk is that the two tests without a Bernd tip now see him with a point. The save test only needs a scored round to round-trip, so an extra tip there is probably harmless, but I still need to check its assertions. The print test should stop asserting Anna with 0 and instead pin Bernd with 1 next to Carla with 2, so the PDF check covers the point split that Score's doc comment promises.